The wait loop that polls the print threads in the cook print form uses a flag named `finished` that is true while printing is still going on, which is the opposite of what it says. Rename it so the loop reads correctly, with behaviour unchanged.

The loop over `m.flowLayoutPanel1.Controls` casts each child to a PrinterControlV2 and checks `PrintTaskThread.IsAlive`. The flag starts true so the loop runs, is reset to false at the top of each pass, and is set true again whenever a live thread is found. That thread also costs a 100 ms sleep. So the flag really means "some thread was still printing on this pass", and calling it `finished` reads backwards. The existing comment has to explain that true means a thread was alive, which shows the name is confusing. I'm renaming it to `isPrinting`.

I could flip the meaning instead and keep `finished`, but that means negating the loop condition and every assignment, which risks a logic slip. A pure rename keeps each condition and value exactly as it is. The existing comment already describes true as "a thread was alive", so it still fits. The flag is a local, so no other code needs to change. There is no behaviour change to test. A check that the loop still exits once every PrintTaskThread has stopped would be enough.